The number check behind typed values has the wrong meaning. Callers want its two flags to mean "must be a whole number" (for counts) and "plain numbers only", with feet-inch text such as 4'6" accepted by default. It should also never accept blank text. Invalid input should be rejected where it is typed.

Today `cDisplayUnit.CheckNum(inText, allowFeetInch, allowBlank)` returns `allowBlank` for empty text. It accepts any number that `Double.TryParse` reads. It tries `ParseFeetInch` only when `allowFeetInch` is set. Nothing rejects a fraction where a count is expected. Callers that pass flags meaning "whole" and "plain only" get the wrong checks. I am redefining the two booleans as `mustBeWhole` and `plainNumberOnly` and leaving the order unchanged, so existing call sites keep compiling. A number, or the feet value from feet-inch text, must equal its `Math.Truncate` when `mustBeWhole` is set. Blank text is always false.

`cGlobalConverter.ConvertFrom` calls `Double.Parse` on the text right after the check, so there it must pass `plainNumberOnly` = True. Otherwise 4'6" would pass the check and then fail to parse. Other callers probably need a look for the swapped meaning.

The test should cover these cases. 12.5 passes as a plain number and fails when a whole number is required. 12 passes when whole and plain-only. 4'6" passes by default and fails under plain-only. Blank text and "12a" fail. `xMath.CDblX("4'6""")` is still 4.5.